The pulsing marker for the current point on the Santa Claus / Wise Men route map grows by the wrong amount. The comment beside the animation says it should scale by 1.5 in a 0.5-second ping-pong loop. The code instead multiplies the point's scale by the path-animation timing constant, so the pulse size depends on a duration value. It should be a fixed 1.5× pulse. This matters because the marker is the player's cue for where they are on the route. While I'm in this class, the repeated `base.gameObject` lookups should also read as plain `gameObject`.

In the code that highlights points, the current point gets a looping tween. First, `Go.killAllTweensWithTarget` clears any earlier tween on the point's transform. Then `Go.to` scales the transform for 0.5 seconds with `setIterations(-1, GoLoopType.PingPong)`. The target scale is `img.gameObject.transform.localScale * TIME_ANIM_PATH`. The comment directly above says the factor should be 1.5. From its name, `TIME_ANIM_PATH` is a timing value for the path-fill animation, not a scale factor. I still need to check where else it is used and what its value is.

The cause looks like a mix-up of constants. A duration got passed where a multiplier belongs, so the pulse size is tied to a value meant to control timing. If someone later tunes the path animation speed, the current-point marker would grow or shrink by the same number. That could make it far too large, or hardly move at all. The fix is to make the scale target match the documented 1.5 and keep the 0.5-second duration and the infinite ping-pong loop as they are.

I'm using the literal 1.5f rather than pulling in another shared constant. The factor has one caller, and the comment next to it already records the intent. A shared constant is how this went wrong in the first place. A dedicated, clearly named scale constant would also be fine, but it adds little for a single use. I'm leaving `TIME_ANIM_PATH` untouched because its other uses probably depend on its current value.

The rest of the work is a readability cleanup. Every `GameObject.Find` path in this class starts with `base.gameObject.name`. That covers the panel setup for `MAIN`, `SANTA_CLAUS` and `WISE_MEN`, the `maxNumPoints` count, `ResetPathLines`, the point lookup, the loop that sets `fillAmount = 1f` on earlier path segments, and the lookup of the next path segment. This class derives from MonoBehaviour and doesn't hide `gameObject`, so `gameObject` resolves to the same inherited property. Writing it without `base.` changes nothing at runtime and matches ordinary Unity style. All the path strings stay identical, including the "/Points" and "/Paths" segments and the "(i - 1)-i" segment names.

One edge case is worth noting. The target scale is computed from `localScale` right after the existing tweens are killed. If this code runs again while a pulse is partway through, the captured scale may not be the resting scale. The new pulse would then start from an already enlarged size. That behaviour is outside this fix, but I want to look at how often the highlight is refreshed before assuming it never happens. The `Debug.LogWarning` calls inside the path-fill loop remain. They are noisy, but they are not part of this task.

For verification, a test or manual check should confirm a few things. After a point is highlighted as current, its transform should oscillate between its resting scale and 1.5 times that scale. Each half-cycle should take 0.5 seconds, and the loop should repeat without end. Changing the path-animation timing constant should no longer affect the pulse size. I'd also check that the main, Santa Claus and Wise Men panels, the point count and the path segments are still found in both the Santa Claus and WiseMenAR scenes. That confirms the `gameObject` cleanup left every lookup path resolving as before.